The small-media elevated card needs a test that checks its texts and their layout. Under both the WinUI v2 and the UWP v2 merged dictionaries, it should show Header, SubHeader and Supporting in that order, with the supporting text left-aligned with the header and sitting below it. Without this, a layout regression in either dictionary can slip through.

The card tests already check the Header/SubHeader/Supporting text order for another style. Nothing checks MaterialSmallMediaElevatedCardStyle, and nothing checks where the supporting text sits. The UWP v2 dictionary's elevated template is getting TemplatedParent bindings for Elevation, Background, BorderBrush, BorderThickness and CornerRadius on ElevatedRoot and GridRoot. The divider template is also moving from a two-column grid to two Auto rows. So a check under both dictionaries is worth having. The Ui helper needs a constant for the UWP v2 path, and the divider test becomes a theory in the same way.

I write a theory with one InlineData each for Ui.V2 and Ui.UwpV2. It merges the dictionary, shows the card and checks the Texts order. Order alone does not prove position, so I find HeaderContentPresenter and SupportingContentPresenter. I transform the origin of the supporting presenter into the header's coordinates. The test then requires X to be exactly 0 and Y to be greater than header.ActualHeight. That pins the supporting text to the header's left edge and fully below it, not beside it or overlapping it.